The webhook events listing decides "failed" versus "pending" with a hard-coded six attempts, in three separate places. If the delivery runner's retry cap ever changes, the listing misreports event status and filters. The cutoff should always follow the runner's actual attempt limit, so the status and filters shown to users stay accurate.

Right now the status filter treats an undelivered event as failed when Attempts >= 6 and as pending when Attempts < 6. The per-event status field repeats the same literal. A comment warns that all three have to change together, which shows how fragile this is. The real cap lives in the delivery runner, so I'll point all three at WebhookDeliveryRunner.MaxAttempts. If that constant doesn't exist yet, I'll add it as a public constant in the runner and have the runner's own retry logic use it, so there is one source of truth. I also need to check that the constant can still be translated inside the LINQ query. A const or static value should be fine.

I'll keep the comparisons exactly as they are: >= for failed and < for pending. That way the two filters still split undelivered events with no overlap, and delivered events stay separate because DeliveredUtc is checked first. I'll shorten the comment so it just says the runner's cap is the cutoff. A test should check that an event at MaxAttempts - 1 reads as pending and one at MaxAttempts reads as failed, in both the filter and the status field.